When a browser keeps its connection to the HTTP-to-SOCKS bridge open and reuses it, a later plain-HTTP request for a different host goes to the first host's server. Each plain request on a bridge connection must reach the host it names.

For a plain HTTP request, HttpToSocksBridge rewrites only the request line to an origin-form path. It then forwards the rest of the head unchanged to the upstream it opened for the requested host. After that it probably just pipes bytes in both directions. If the browser sent keep-alive, the origin server keeps the connection open. The browser then sends its next request, which may be for another host, down the same pipe, and it lands on the wrong server. Parsing and re-routing every pipelined request would mean tracking message boundaries, bodies and chunked encoding. The simpler fix is to make each bridge connection carry one request. I strip any existing Connection or Proxy-Connection header case-insensitively, matching line by line, and insert "Connection: close" right after the request line. The server then closes after its response, and the browser has to open a fresh proxy connection for its next request.

The test echo server has to become keep-alive unless the request says close, or it cannot expose the bug. The CONNECT test then needs an explicit close header so it still finishes. A test with one HttpClient going through the proxy to two echo servers should show that each request line comes back from its own server.